The shared HTTP helper breaks in several everyday situations. If discovery is tried but finds no server, the client is left with no HTTP connection and no fallback. Query values that contain characters such as "&", "=", "#" or spaces reach the server corrupted, so names like job names with an ampersand fail. A GET that returns a server error, or a body of JSON null, crashes the caller. It should report the status cleanly instead.

In the constructor, the configured address is only used in the branch that skips discovery. When discovery runs but finds no server, the client is never created, and every later request fails on a null client. I am replacing the plain else with a null check on _httpClient, so the configured address covers both "no discovery" and "discovery found nothing". Both query-string builders paste query.Value straight into the URL, so any reserved character splits or truncates the parameter. Wrapping the value in WebUtility.UrlEncode fixes both. Spaces become "+", which servers read back as a space. A null value still prints as empty. Names are fixed identifiers, so I leave them as they are. Callers such as the piecemark picker pass user-chosen job names and benefit directly.

In the GET path, anything that gets past the existing early return is handed to JsonSerializer. A 500 body is probably not a GetResponse, so deserialising it can throw. A body of JSON null gives a null returnObj, and reading returnObj.Content then throws. I am adding an early return for InternalServerError that carries only the status. I am also guarding the null result so Content becomes default(T). Tests should cover four cases. A value containing "&" or a space arrives intact. A 500 gives that status without throwing. A JSON null body gives default content with the real status. Failed discovery falls back to the configured address.